Opening the charageki backlog crashes when a word's CSV row has no "acbFileName" column. The error stops the backlog item from setting up. When a row has no voice bank, the entry should show without a play button and not throw.

In this backlog item, the setup code gets the CSV rows for mbrWordLog.csvPath. It reads GetCell("acbFileName").value from the first row straight away. Then it asks HpDialogCharagekiBackLog.I.IsLoadedAudio whether that bank is loaded, and that decides if the play button shows. GetCell probably returns null when the column is missing, so dereferencing .value throws a null reference. That means any word whose CSV has no acbFileName column breaks the whole item.

I'll read the cell into a local first. If it is null, I'll hide btnPlayVoise and return early, since with no bank name there is nothing to play. An empty string could also be passed on to IsLoadedAudio, but returning early is clearer and avoids asking about a bank that does not exist. An empty csvDataRows list would still fail at index zero, and that needs a separate look. A test should cover a row without the column and check that the button stays hidden and no exception is thrown.